Across the Infragistics.Win code, calls to NotifyPropChange wrap enum property ids in explicit (Enum) or (System.Enum) casts. Other calls put casts like (MenuItemBase)null on arguments. These casts add noise and make the notification sites harder to read. The code should read cleanly with these casts gone, and every notification must carry the same id and the same nested change info as it does today.

In this validation group collection, the insert helper, the remove helper, Clear and OnSubObjectPropChanged all call NotifyPropChange with a ValidatorPropertyIds value cast to Enum. OnSubObjectPropChanged also passes the incoming propChange through under ValidationGroups. The ValidatorPropertyIds values are enum members, so they convert implicitly to System.Enum. That means the casts probably don't change which overload is picked, and dropping them keeps the call sites' behavior. I still need to confirm that NotifyPropChange has no overload taking the specific enum type or an object, because that could quietly change resolution once the casts are gone. The same cleanup runs through the validator, the navigation bar location collection, the ribbon tab collection, list view settings and the tile collections. In some of those places the casts sit on null arguments, such as (PopupToolBase)null. Those are a different case: removing one is only correct if the bare null still resolves to the same overload unambiguously. I'll check each of them against the compiler. A test should verify that adding, removing or clearing groups, and forwarding a sub-object change, still raise the same property ids with the original change nested inside.